The transaction history details screen fails when a transaction has no payment details. Building its list of rows throws while deciding whether to add the remittance and exchange rate rows. Those transactions should open normally, without those rows.

Right now the details builder reads transactionDetails.PaymentDetails.PaymentType directly to decide whether the transaction is a bill payment or a recharge. If PaymentDetails is null, that access throws a null reference exception before any check can fail gracefully. The comment says the remittance and exchange rate rows belong only to bill payments and recharges. So a transaction with no payment details simply isn't one of those, and skipping the rows is the right result. I'll add a null check on PaymentDetails as the first operand of the condition, and group the two PaymentType comparisons in parentheses so short-circuiting protects both of them.

The body of the condition still dereferences PaymentDetails for Remittance and QuotedCurrency, but it only runs once PaymentDetails is known to be non-null, so the guard covers it. Other places in this method may read PaymentDetails as well, and those still need a look. A test should build details with null PaymentDetails and check that the list builds without the remittance and exchange rate rows. A second test should check that bill payments and recharges still get both rows, with the rate formatted to 4 decimals.